Panel singletons are reached through the generic base, as in PanelBase<ShopPanel>.Instance, across the panels and in GameTests. This is noisy and hides which panel is meant. Each panel should be addressed by its own class name, as ShopPanel.Instance, in production code and tests alike. Behaviour must stay the same.

Each panel derives from PanelBase<T> with itself as T: MenuPanel is PanelBase<MenuPanel> and ShopPanel is PanelBase<ShopPanel>. So a static Instance declared on the base should already resolve through the derived type name. In C#, ShopPanel.Instance binds to the same inherited static member as PanelBase<ShopPanel>.Instance, and it returns the same object. The cleanup is therefore a rename at each call site and does not touch the singleton itself. The only rule that matters is that the type argument and the class name stay paired. PopuPanel.Instance has to mean PanelBase<PopuPanel>, which holds because PopuPanel's base is closed over itself. I should still check that no panel declares its own static Instance that would shadow the base one.

The call sites are in MenuPanel, StartPanel, SetPanel and ShopPanel. The ShopPanel ones sit in the medikit and grenade purchase branches, where the LevelPanel, WeaponPanel, MenuPanel order of activeSelf checks has to stay the same. In GameTests, the popup, store-page and shop tests also use the long form and should switch too. Their existing assertions already cover the behaviour, because they go through the same instances. If they still pass after the rename, that shows nothing changed.